On a PrepareLesson, assigning a new collection to taskList silently stops edit tracking. Adding, removing or moving tasks in the new collection no longer sets EditFlag, so unsaved changes can go unnoticed. Changes to whichever collection is current should always mark the lesson as edited.

The constructor hooks taskList_CollectionChanged onto the initial collection, and its doc comment openly admits the limitation. The taskList setter just stores the value in _taskList and raises PropertyChanged for "taskList". So once a caller swaps in a new collection, perhaps during deserialization or when reloading, the handler stays on the old one. Edits to the live list are missed, and edits to the discarded list still fire the handler.

I'll make the setter own the subscription. It unhooks the handler from the previous _taskList when that isn't null, assigns, then hooks the new value when that isn't null. This keeps the constructor's wiring unchanged. I'll also update the comment. Assigning null has to work without throwing. Assigning the same instance again is fine because it unsubscribes before subscribing, so no duplicate handler. A test should replace the list, change the new one and expect EditFlag to be set. It should also change the old list and expect no effect.